On a freshly started CI machine, the UI tests sometimes fail at the start because the X display cannot be opened yet. Mono then keeps that failed X driver start for the whole run. The tests should wait for the display before creating any form, and fail with a useful explanation if it never appears.

Today the test class declares its own private P/Invoke bindings to libX11, including XOpenDisplay and XCloseDisplay. Ativar uses them to set _NET_ACTIVE_WINDOW on the root window, because no window manager runs under Xvfb. Nothing waits for the display, though. The first form can be created before Xvfb accepts connections, and Mono's X driver then stays broken for every later test. The fix belongs in the Ui module's Iniciar, before any form exists. There I poll XOpenDisplay, closing the display when it succeeds, up to a deadline of four minutes. If the deadline passes, I throw with DISPLAY, XAUTHORITY, the machine name, the sockets in /tmp/.X11-unix and the output of xauth list, so a CI failure can be diagnosed.

The wait needs the same two libX11 functions. So I declare them Friend in Ui and drop the private copies from the test class, rather than keeping two sets of bindings. Ativar keeps calling XOpenDisplay, and probably XCloseDisplay, by simple name. I still need to confirm that Ui's members resolve there without qualification. A test should check that a form is only created once the display opens, and that the error message names the environment details.